The checkout details section of the check-out page shows no text on several of its controls. The promo code field and the comment editor have no placeholders, the apply-promo button has no caption, and when no payment method is selected the label that should prompt the user is blank. The user cannot tell what these controls are for, and the device tests cannot find them. The section should show localized Ukrainian text the way the rest of the app does. The cashback entry and cashback button, which have no visible text, should be locatable by a stable identifier.

Right now CreateCheckoutDetails builds its controls in code with almost no static text. The promo Entry binds only PromoCode. The apply button binds only ApplyPromoCommand. The no-payment Label binds only its visibility, as the inverse of IsSelectedPaymentMethod. The comment Editor has AutoSize and two bindings but no placeholder. The cashback Entry and Button are bound to Checkout.Cashback.Used and OnCashbackValueSelectedCommand but carry no name. On screen that means empty boxes and a blank prompt. A test driver that works by visible text, or by some id, has nothing to hook onto.

The fix is to set static strings from LocalizationResource, the same resource class the view models already use, for example the Support_* strings in the support dialog. That needs a using for TelnoZa.Localization. The promo Entry gets CheckOut_PromoCode as its placeholder. The apply button gets CheckOut_Apply as its text. The no-payment label gets CheckOut_ChoosePaymentMethod. The comment editor gets CheckOut_Comment. Those resource keys probably already exist or are being added to the resx, and I need to check they are there. I could bind these texts to view-model properties, but they don't vary by state, so setting them directly is simpler. The cashback entry and button have no natural caption here, so I'll give them StyleId values, "CashbackEntry" and "CashbackButton". A StyleId doesn't affect the layout, and it probably maps to an automation identifier on the platforms. The label that shows when no payment method is chosen keeps its inverted visibility binding. Only its text is new.

There are two edge cases. The strings are read once when the view is built, so a language change only shows up when the page is recreated. I expect the app rebuilds its pages after a language switch, and the account test implies this, but I should confirm it. Also, putting a placeholder on the promo entry must not clash with its two-way PromoCode binding. An empty code still shows the hint. The companion form builder gets the same treatment, with placeholders for the user fields and the address fields and StyleIds on the back button and the street, house and apartment entries. Keeping the two builders consistent matters because the device tests drive the checkout through both.

A test should open checkout, check that the Ukrainian promo and comment hints and the apply caption appear, and check that the choose-payment prompt shows until a method is picked and then goes away. It should also be able to type into the cashback entry and tap the cashback button by their StyleIds.